The UI tests drive real X input, but a mouse click can't be combined with a held modifier such as Shift. Because of that we can't check that a grid set to single selection keeps only one row when the user shift-clicks a second one. Tests need to be able to click while a modifier key is held, so that extended-selection gestures can be exercised the way a user performs them.

MouseClick in the XInput module works out the screen point and waits out the double-click time since the last click. It then sends, in one Send batch, a pointer move followed by the requested number of press/release pairs of the left button. Keys can only be faked through XTestFakeKeyEvent on their own, and only two keysyms, KeyUp and KeyDown, are exposed. A Shift press sent separately from the click could be flushed or processed apart from it, so the modifier belongs inside the same Send steps. There it is pressed after the move and before the button pairs, and released after them. I'll add an optional modifier parameter, a keysym with 0 meaning none, which keeps every existing call unchanged. I'll also expose a Shift keysym constant next to KeyUp and KeyDown. The keysym gets mapped with XKeysymToKeycode the same way other keys probably are.

The release must mirror the press exactly, using the same keycode, so a stuck Shift can't leak into later tests. With times greater than 1 the key stays held across the whole double click. The grid test should click row 0 and then shift-click row 1 on a grid with MultiSelect off. It should then assert that exactly one row is selected and that the row is "Nut", to show that extend-selection is refused.